The feedback window sends its message only as a side effect of constructing an uploader object and then ignores that object. Sending should be an explicit action, so the uploading code does nothing merely by being created and is easier to reason about and test.

Right now Send_Btn_Click declares SendData as a new Uploader, passing the subject and body to the constructor, and never touches SendData again. The upload happens because the constructor does it. That hides real work, possibly network activity, behind object creation, and leaves an unused variable. I want sending to be a named method call on the uploading engine, in line with how Data_Compiler and Dir_Compiler take their work through methods such as AddData, Compile and Unpack.

Since the instance is not needed afterward, I'll use the Call New …().Method idiom, which the new Dir_Compiler test already uses, rather than keep a throwaway variable. The subject stays the app initials plus " Feedback". The body stays name, version, a blank line, "Feedback from" with CompInfo, a blank line, then the RTB text. Form.Close still follows. Any other place that constructs Uploader needs a look and updating. Whether a failed send can throw before Form.Close runs also needs checking. Tests here target packing and the error logger rather than the network send.